The grass spawning component is hard to read because several names say nothing about what they hold. A field called `dictionary`, locals called `array` and `source`, parameters called `b` and `s`, a loop variable `obj`, and a private method called `CAD` make the startup and watching routines hard to follow and review. Please give these clear, descriptive names so their purpose is obvious when reading the code. Behaviour must not change at all: the same files, checks, timings and exit paths. This is a readability cleanup only.

Right now the class works, but its names make it hard to read. The private field `dictionary` maps a managed file name to a hash string, and it is filled in `Start` and read inside the `Watching` loop. The string table in `Start` is called `array`, the process-name list in `Watching` is called `source`, `SetEnabled` takes a bare `b`, `Hash` takes `s` even though it is a byte array, and the loop in `RemoveAll` calls each patch `obj`. Worst is `CAD`, a private method whose name gives no hint that it reports the finding to the server while connected and then ends the process. Anyone reviewing this has to read each body to learn what the names mean.

I want every name to describe its contents or its effect. The field becomes `hashes`, since its values are hash strings keyed by file name. The file list becomes `fileNames`, which also makes `foreach (string fileName in fileNames)` read naturally. The process-name list becomes `forbiddenNames`, because a match leads to `Environment.Exit(0)`. `b` becomes `enabled`, `s` becomes `bytes`, `obj` becomes `grassPatch`, and `CAD` becomes `ReportCheat`. The single-letter lambda parameter `p` and the byte loop variable `b` inside `Hash` are short-lived and clear from context, so I leave them alone.

I am not changing any logic. There are several things I could tidy while I'm here. The `Split(',')[0]` simple-name extraction, the redundant `ToLower()` after `"x2"` formatting, and the repeated `ReportCheat(assembly.Location)` calls in the missing-file and unknown-file branches could all be merged. I'm leaving them out because they would mix behaviour risk into a rename. The comments already in the file still hold after the renames, so they stay as written.

A few details need a check. In `SetEnabled`, naming the parameter `enabled` puts it next to the instance `enabled` property that `MonoBehaviour` provides. The method is static, so it cannot touch the instance property, and `GrassEnabled = enabled` is unambiguous. `StopCoroutine("UpdateCoroutine")` and `StartCoroutine(Watching())` refer to method names I'm not touching, so string-based coroutine lookup is not affected. `dictionary` was private and is a `Dictionary`, which Unity's serializer probably ignores anyway, so renaming it should not lose any saved inspector data.

`CAD`, `Hash` and the field are all private, so every reference should be inside this class. Even so, I'll search the project for `CAD(` and for any reflection or `SendMessage`-style lookup by string that might use the old names, before trusting the compiler alone. The compiler will catch every direct use I miss in this file, and each hunk's uses of the old names need to be changed together so nothing is left half-renamed.

Testing should confirm that nothing changed. The build should succeed with no remaining references to the old identifiers. Calling `SetEnabled(true)` and `SetEnabled(false)` should still set `GrassEnabled` to match and still go through `RemoveAll(false)` first. `Hash` on a fixed byte input should still return the same 32-character lowercase hex string as before. A short play-mode run should show grass patches being created and removed as before, with the watching coroutine still starting from `Start`.